When the desktop host for Hexagon restarts, the player's Facebook login is forgotten. Preferences and store inventory already persist between runs, but the Facebook session does not, so a player has to log in again on every launch. The login should survive a restart, and the game should pick up the logged-in profile when it starts.

The host script builds paths in the current directory for the prefs and store files. It loads both with PlayerPrefs.LoadFile and StoreInventory.LoadFile before starting, and saves both after EngineLoop.Quit. Nothing does the same for the Facebook account, so any login made in one session is lost. I'll add a third path, hexagon-facebook.txt, built the same way, and call FacebookAccount.SaveFile on it at shutdown next to the other saves.

Loading is the tricky part. Prefs and store load before GameHost.Start. The Facebook account has to load after it, presumably because starting the game resets the fake account state. Loading after startup lets the kept login be the one in effect. The login should then be picked up, and the profile fetched, while the game runs. This needs checking in FacebookManager. I also need to confirm that LoadFile copes with a missing file on first run. The test should save a logged-in account, start the game, load the file, wait, and then assert that isLoggedIn is true and ProfileName is "Player".